In the parameter comparer's Compare method, the parsed numeric names are held in locals called a and b. These names say nothing about which parameter each one belongs to. Readers have to trace the TryParse calls to work out the ordering logic. The names should make it clear that each value is the parsed index of x or of y, with ordering unchanged.

Compare parses each Parameter's Name with int.TryParse, using NumberStyles.Integer and the invariant format. The flags xHasIndex and yHasIndex record whether each parse succeeded. A parameter with a numeric name sorts before one without. Otherwise the comparer checks the "both non-numeric" case and returns 0, and then compares the parsed values. Those values sit in a and b, so a reader has to look back at the out arguments to see that a is x's index. Renaming them to xIndex and yIndex matches the existing xHasIndex/yHasIndex naming.

This is a pure rename. The parse calls, the whitespace-and-sign behaviour noted in the comment, and every comparison operator stay exactly as they are. I only need to update both declarations, both out arguments, and the two relational checks. Nothing else refers to these locals. Existing ordering tests should still pass unchanged. A quick check of mixed, numeric, and signed names, such as " -1", would confirm the same ordering.